When the active .tml document's path uses forward slashes, which happens on non-Windows hosts or with tests that run from temp directories, the model name is not extracted. The grammars folder path is also built with hard-coded backslashes. Grammar generation should work with either separator.

The code takes the model name from dte.ActiveDocument.FullName with a regex that only matches a backslash before the file name. A path like "/tmp/x/Model.tml" then fails to match, and model stays empty. The grammars directory is formatted as "{0}\Grammars\{1}\{2}". On a system whose separator is '/', that gives one file name containing backslashes instead of nested folders, so the Directory.Exists check and any folder creation point at the wrong place.

I will widen the regex so it accepts either '\' or '/' as the last separator, and keep the captured group as the base name. For the folder, I will swap the backslashes in the format string for Path.DirectorySeparatorChar. That keeps the Windows output exactly as it is today. I could rewrite this with Path.Combine, but this way the change stays small and leaves the format order alone. The new tests load models from temp paths, so a test should check that a forward-slash path yields the model name and that the grammars folder resolves under the project directory.